Nothing in the test suite checks how the task grid behaves when someone actually uses it. A double-click on a task should open that task and make its row active. A click should select a row. A click on a done box should flip its value, but not when clicks are set only to select rows. Rows should follow tasks that are added or deleted. Down and End should move the selection. A sorting header should sort up and then down. The grid should draw its captions and texts. Tests should pin all of this down so that any regression is caught.

The test class already holds several facts, among them one that saves a workbook as an xlsx package. None of them drives an UltraGrid the way a user would. The task list sits on that grid, and its double-click, selection, check box, sorting and keyboard handling are all behaviour we rely on without any check. I want a group of facts that exercise the grid through its real input paths and assert on what a user would see.

A grid needs a data source and a size before it can lay out rows at all. I'll use a small helper that builds a DataTable with a Subject column and an integer Priority column holding two tasks, binds it to a 300 by 200 grid and returns the grid. No window is shown in a test, so the grid is never painted on screen. For hit points, I'll set the main UIElement's Rect to the ClientRectangle, then ask GetDescendant for the RowUIElement whose context is the wanted row. The point comes from that element's rect, and a NotNull assert makes a layout failure fail clearly instead of clicking on empty space. The sorting test finds its header point the same way, using the HeaderUIElement of the column's header.

To deliver input, I'll call the protected Control methods (OnMouseDown, OnClick, OnMouseUp, OnDoubleClick, OnKeyDown) through reflection. The day view tests go another way and call ProcessMouseDown on the UIElement directly. That would skip the grid's own overrides, which are where ActiveRow, ClickCell and DoubleClickRow get raised. Going through the Control overrides reproduces the message order a real double-click produces: down and up with a click count of 1, then down and up with a count of 2, with OnClick and OnDoubleClick in between. That needs no handle and no message loop.

Each fact pins down one thing. For the double-click, DoubleClickRow reports the second row, ClickCell reports the cell holding "Buy flowers", and ActiveRow is that row. For clicks, pressing the first row selects only it, and a plain press on the second row replaces the selection, with AfterSelectChange counted twice. The name speaks of control-click while no modifier is passed, which I should look at again. For check boxes, a click on an unchecked bool cell writes true to the table and CellChange sees the text "True". Once CellClickAction is RowSelect, a further click leaves the value at true. That assertion shows the value is unchanged, since a toggle would have set it to false.

The binding fact adds a row to the table and expects three grid rows with the new subject last. It then removes the first row, which was selected, and expects two rows, "Buy flowers" first, and an empty selection. The keyboard fact sends Down with nothing active and expects the first row active. It then sends End and expects the last row active and solely selected. The sorting fact sets HeaderClickAction to SortSingle and clicks the Subject header twice. After the first click "Buy flowers" leads, and after the second "Call the dentist" leads.

Drawing is the hardest to assert on without brittle pixel comparisons. I'll call DrawToBitmap, then count pixels with brightness below 0.3 inside the first header's rect and the first cell's rect. Both rects are shrunk by 2 so the borders don't count, and each count must be over 10. That proves text was rendered without fixing fonts or exact pixels. Related tests for the month and day views are being written alongside, but this file only needs its own helpers.